The test class for FenviLia repeats the same property-set section header string in two places, so changing or checking it means editing two copies. The negative-path test also decides whether SafeProg launched by rejecting any mention of "SAFEPROG" except "SAFEPROG.exe". That is brittle: an error message or path that legitimately names the program fails the test. The test should instead fail only when the output shows that SafeProg actually started.

Right now the setup writes mwt.st1 and WriteSettings writes the settings file. Both start with the same bracketed GUID header, "[{20CA08E1-0201-11D2-8AEB-444553540001}]" followed by a newline, each typed out in full. I'm pulling that header into one class-level constant, PropertySet, and concatenating the key=value lines after it. The file contents stay byte-for-byte the same: 5=2.1, 100000=SafeProg and 100500 with the vendor name for mwt.st1, and 6= with the country code for settings. Only the duplication goes away. A const string fits because the value is a compile-time literal and nothing else needs to vary it.

The more important fix is in the test that expects exit code 1 and a specific message. It strips "SAFEPROG.exe" from the output and then asserts that "SAFEPROG" appears nowhere else. The intent is "the program did not run", but the check actually enforces "the name is never mentioned". Any diagnostic, path or message text that names SAFEPROG would break it for the wrong reason. I'd rather assert directly on the launch marker, "SAFEPROG started". I still need to confirm that this is exactly the text that appears in the captured output when SafeProg runs. Otherwise the new assertion would pass vacuously. A positive-path test that asserts the marker is present would pin that down. The exit-code and message assertions stay as they are.